In `IPTStation.Update`, the local that records whether any station setting changed has a meaningless name, `flag`. The closing check compares it against `true`, which is redundant. This makes it hard to see why the live connection gets closed after an update. I want the method to say plainly that it tracks "something changed" and closes the connection only in that case. Behaviour must stay exactly the same: which fields count as changes, and when the connection is dropped.

`Update` starts a boolean `flag` at false when `DevType == 1`. It sets it to true in several cases: the login name differs, the password differs, the watchdog time changes, or the connection type changes. Forcing the connection type to 7 in the else branch also sets it. At the end, if `flag == true` and `LinkStatus == 1`, it closes the connection after the current send job, so that login re-checks the new values. Nothing is wrong with the logic. The name just hides the intent, and the `== true` comparison adds noise.

I'm renaming the local to `changed` and writing the final test as `changed && (this.LinkStatus == 1)`. I'm not pulling the change detection into a helper or returning the flag. Either would reshape a method that other code calls with a `void` signature. A rename keeps the scope to this method and leaves callers alone. Every assignment to the flag keeps the same position and condition. The existing comment about the idle timeout and `DevType` not being part of the test stays accurate, because those branches still don't touch the variable.

Nothing outside the method refers to the local, so no other code has to change. A test, if one is added, should pin down the current behaviour. Changing only the idle time should leave a connection with `LinkStatus` 1 open. Changing the login name, password, watchdog time or connection type should close it. No change should ever close a connection whose `LinkStatus` is not 1.